When the OTHER_VERSION build merges a project, the transaction is committed before the extra DELETE statements against KnxGroupAddressMembershipStates, YouviClientDevices and DeviceValueChanges run. If one of them fails, the database keeps a half-finished merge. All the merge work should succeed or be rolled back together.

Right now the merge adds the new GalnoTo entity, maps the project model onto it, calls db.SaveChanges() and then immediately calls transaction.Commit(). Only after that, inside the #if OTHER_VERSION block, does it run the raw SQL deletes keyed by projectEntity.Id. An exception from those deletes lands in the catch block, whose Rollback no longer has anything to undo because the transaction is already committed. The comment beside the commit says the Rollback covers the deletes above, but in that build it does not.

The fix is to move the Commit, with its comment, below the #endif so it runs last in both build flavours. The non-OTHER_VERSION path keeps its current order. I'd still check that those raw SQL calls run on the same connection and transaction as db. A test for the OTHER_VERSION build should force one of the raw deletes to fail and check that the earlier deletes and the saved project are rolled back.